The approved-payment handlers for charges, deposit refunds and CAT cancellations read the terminal's JSON response through `jObject[...]` with null-forgiving `!` marks on every access. Other parts of the app read the same kind of responses without such noise, so these handlers look inconsistent and harder to scan, and the `!` suggests a null check happened when it did not. I want these reads written plainly, like the rest of the codebase. Nothing a cashier sees or the back office records should change: the same display text, movement records, authorization updates and invoicing.

In the three approved-payment paths, `CobrarConInalambrica` returns a non-empty result, and then `Program.sJson` is parsed into a `JObject`. That object is read many times for `num_operacion`, `num_autorizacion` and `tipo_tarjeta`. Each read carries a trailing `!` before `.ToString()`. The values fill the approval text in `txtDisplay2`, `txtDisplay5` or `txtDisplayCAT`. They are also passed to `RegistraMovimiento` (type "3" for the charge, "6" for the deposit refund and the cancellation), to `SET_AUT_PPL`, and, in the first two paths, to `Program.h_autorizacion` or `Program.num_operacion` before `FacturarN` opens.

The `!` is a compile-time annotation only. It changes no generated code and no runtime check, so it promises the compiler something that nothing here actually verifies. The sibling forms and the login and invoicing code follow the same pattern: they read `jObject["..."].ToString()` directly. Some of those places are losing redundant `((object)...)` casts, `Convert.ToString` around an existing string, or `Convert.ToChar` around a char literal. This file is the odd one out, so I am bringing it into line.

I could keep the `!` everywhere, or I could go the other way and add real guards such as `?.ToString()` or `Value<string>()` with fallbacks. Adding guards would change behaviour. A missing key would then turn into an empty string written through `RegistraMovimiento` and `SET_AUT_PPL` instead of an exception. That is a decision about payment records, not tidying, and it does not belong in a pure cleanup. Plain indexer access matches the rest of the code and keeps what runs exactly as it is. I still need to check the project's nullable setting, to confirm the build does not start warning about possible null dereference once the marks are gone. If it does, that probably points to a nullable setting that the rest of the code, which already reads these responses plainly, would face as well.

Runtime behaviour stays identical in every case. If the terminal's response lacks one of the three keys, the indexer yields null and `.ToString()` throws, exactly as it does now. This cleanup leaves that unchanged. The three-attempt `RegistraMovimiento` logic is untouched: the second call runs only when the first returns false, and the third only when both fail, with its result unchecked. So are the contract choices: `CO_NUM_CNTR.Text` for the charge, `num_operacion` from validation for the deposit refund, and an empty `Program.ncontrato` for the cancellation.

Nothing else in this file has to change. The edits stay within the three handlers and touch only the `jObject[...]` reads. Every call keeps its argument order and literal values, so the only difference is the missing `!`. I will re-read the long `if` conditions carefully, because each one repeats the full `RegistraMovimiento` argument list twice, and a slip in one copy would be easy to miss.

A test, or a manual run against a stubbed `Program.sJson`, should confirm a few things for each path. The display text must be byte-for-byte the same "Aprobado\r\nNOperacion = … \r\nNAutorizacion = … \r\nAidLabel = …" string. `RegistraMovimiento` must receive the same operation and authorization values and the same type code. `SET_AUT_PPL` must get `num_autorizacion`. In the charge and deposit paths, `Program.num_operacion` must be set before invoicing. Beyond that, the project should build cleanly with the same warnings as before.